Marshalling a native ProcessMemoryReport pointer back to a managed Windows.System.ProcessMemoryReport uses the wrong ComWrappers callback. Right now it goes through the ProcessorArchitecture callback, so the object it builds is probably not a ProcessMemoryReport, and the cast fails or the wrapper is wrong. Converting a ProcessMemoryReport should use a callback that is dedicated to that type, so the conversion gives back a proper instance.

Today the marshaller's ConvertToManaged(void* value) calls WindowsRuntimeObjectMarshaller.ConvertToManaged with ProcessorArchitectureComWrappersCallback as the generic argument, then casts the result to global::Windows.System.ProcessMemoryReport. That looks like a copy-paste slip from another type's marshaller. The callback decides which managed wrapper gets created, so using the ProcessorArchitecture one probably builds the wrong object, and the cast would then throw. The file has a ProcessMemoryReportComWrappersMarshallerAttribute for this type but no matching callback, so there is nothing correct to point at yet.

I'll add an internal sealed ProcessMemoryReportComWrappersCallback that implements IWindowsRuntimeObjectComWrappersCallback, placed next to the marshaller attribute in ABI.Windows.System, and switch the generic argument to it. I'm keeping it as a separate type rather than reusing another callback, because each runtime class should produce its own wrapper. The class body is empty here. The interface probably requires members that create the ProcessMemoryReport wrapper, so I still need to check what it demands and fill those in for the file to compile. A test should marshal a native ProcessMemoryReport pointer and assert that the result is a ProcessMemoryReport, with no cast failure.